The particle effect code in LorneRel.Effects is cluttered with redundant float casts. A literal 1 is wrapped as (float)1 when the Color4 constructor already takes it as a float. Divisions such as (float)j / (float)pTextureSize cast both operands when casting the numerator alone already makes it float division. The same noise appears in sibling effect files. The goal is to strip these redundant casts so the fill and vertex-buffer setup code is easier to read. Generated colours, texel coordinates and z values must stay exactly as they are.

The fill callbacks FillPosition, FillPosition2, FillVelocity and FillVelocity2 each build a Color4. The first argument is written as (float)1, and the other three are random floats in various ranges. Further down, the two loops that fill the point buffers write a Vector3 whose x and y are (float)j / (float)pTextureSize and (float)i / (float)pTextureSize. The z is a constant, 15 in the first buffer and 50 in the second. After that comes a small random tint in a Color4. Nothing here is wrong in behaviour. The casts are just noise that makes the arithmetic harder to scan, and the same pattern shows up in other effect files I'm tidying alongside this one.

Dropping the cast on the literal 1 is safe because it converts to float implicitly. The Color4 calls already write their tint as new Color4(1, rc, rc, rc), so the bare literal is an accepted style in this file. For the divisions, the essential cast is the one on the numerator. Casting j or i to float makes the operator float division, and the int pTextureSize is promoted on its own. So I keep (float)j and (float)i and drop only the cast on the denominator. Dropping the numerator cast instead would silently turn this into integer division and collapse every coordinate to zero. That is the one way this cleanup could actually break something, so I leave those casts alone. For an int denominator the result is the same value, because the implicit conversion is the same int-to-float conversion the explicit cast did.

I also leave the (float)r.NextDouble() casts in place. NextDouble returns double, so those casts are needed to get floats. The scaling expressions around them, like * 5 - 1, / 2 and 0.01f * (...), should stay untouched so the ranges don't shift. The same cleanup applies to the companion vertex-stream code, where k and j divide by pTextureSize. In the candy effects, (float)1.33 and (float)1.3 become float literals. The glow calculation applies an outer cast to Math.Max of two floats, which already returns float. The candy code also has a few unclear local names, such as spd, outter, b and r, that I can rename for readability in the same pass.

There is no behaviour to test, so the check is that the buffers and fill outputs are unchanged. A useful assertion is that a vertex at texel (j, i) still gets x = j / pTextureSize and y = i / pTextureSize as fractions in [0, 1). Specifically, j = 3 must not come out as 0, which would mean integer division. The Color4 fills should still have a first component of exactly 1. With a seeded Random, the other components should match what they were before.